The helper that reads one section of a policy info file takes its StreamReader by reference, though it never needs to swap the reader for another. That misleads readers and callers about what the method may do to the stream. It should take the reader as an ordinary argument.

ReadInfoSection currently takes the StreamReader by ref together with the current line. It reads lines from the reader and passes the updated line back through the ref string. The loop that fills myPolicyInfo calls it with ref sr, and that forces the caller's variable to be assignable. It also hints that the reader could be replaced. As far as I can see, the method only calls ReadLine on the reader and never assigns to the parameter. A StreamReader is a reference type, so reads through a by-value copy move the same underlying stream. The ref on the reader does nothing.

I'll drop ref from the reader but keep ref on line, because the caller relies on getting the next section header back through it to drive its while loop. The one call site in the loop changes to match. I should search the other files for any other callers passing ref sr, since those would stop compiling. Behavior should be identical. A test that loads a file with several sections and checks that each parameter reaches SetInfoParameter would confirm the section boundaries are unchanged.